Some of the print-core tests assert more than they are meant to guarantee. The printer-listing test also checks the Win32 printer info returned by `GetPrinterAbilityEx` for Office_Laser: its Local attribute bit and its driver name. The settings test sets and reads back several unrelated settings (enable flag, economize rate, monochrome, log retention, ink-saver installed) besides the saving method it is named for. That makes the tests brittle. They should cover only the behaviour they are about, while still checking that a refused economize-rate write leaves the INI untouched.

In the printer-listing test, most assertions check the managed view: names, network flags, IS3 applicability and the applicable-printer list. On top of that, two lines reach into `GetPrinterAbilityEx("Office_Laser").win32Inf` to check the `Local` attribute bit and `pDriverName` "Test Duplex Laser". Those are raw Win32 details of the test printer, not behaviour of the library's own logic. I'll drop both and keep the check that an unknown printer name throws.

`SettingsGoThroughTheSdk` mixes several concerns. Before checking `SavingMethod`, it disables the printer, sets economize rate 60 and monochrome, sets log max day 7, and asserts all of them back, plus `InkSaverInstalled()`. The test is really about the saving method round-tripping through the INI: `SetSavingMethod` writes "2", and direct INI edits come back through `GetSavingMethod`. I'll strip the unrelated set/get pairs and leave the saving-method core and the later `PrinterType` section as they are.

The catch is the end of the test. Once `PrinterType` is written as "3", `SetEconomizeRate(p, 10)` is expected to be refused: `GetEconomizeRate` returns 0. The INI then still holds "60", which came from the earlier `SetEconomizeRate(p, 60)`. Without that earlier call, no `EconomizeRate` key exists for the printer, so the expectation becomes an empty string. The test still shows that the refused call wrote nothing, now against an empty starting state rather than a prior value. I should confirm that `TestEnv.Ini` returns "" for a missing key, not null or some default. I also need to check that the environment doesn't seed an `EconomizeRate` for Office_Laser before the test runs.

The installer tests get the same narrowing. `OtherArgumentsDoNothing` becomes a single fact run with "/x" rather than also covering an empty argument. The assertions about exit code 0, an unchanged agent INI and no Run value stay as they were. I won't add new coverage for the dropped settings here; if they matter, they deserve their own focused tests.